Polygon4.SideType has many names for what is probably the same pair of sides: Top/Bottom, Positive/Negative, PosZ/NegZ, PosY/NegY, LEFT/RIGHT and Left/Right. Callers pick names arbitrarily, which makes geometry code hard to read. Callers should use one consistent pair, Left and Right, with no change in behaviour.

In the single-member justification block, justification A takes the material edge from GetSideSegment(Top). Justification B takes it from Bottom. Every other justification takes Top and offsets it with ParallelDis by half of SelectedInstanceMaterial.ActualWidth. Other callers reach for Positive, PosZ, PosY or LEFT where they mean that same side, and for the matching negative names on the opposite side. I want every call to use Left and Right. That way the side names can later be reduced to one pair without callers breaking.

This only works if Top is the same side as Left and Bottom the same side as Right. I still need to confirm that in the enum and in GetSideSegment, because a wrong mapping would quietly move the member edge to the other face. The same swap is needed in the header, rough-opening, plate and stud code. A test should check that for justifications A, B and centered, instanceMaterialEdge matches the old result, including the half-width offset.